Studs and king studs are trimmed to the wrong height against the bottom and top plates. A stud's ends are pushed in by a height that comes from summing the section depths of every beam found on the plate's profile curve. Whatever the plate configuration really stacks there is ignored. King studs beside openings are worse: they run the full frame height, straight through the plates. Both should stop at the same bottom and top plate block heights that the plate creation logic uses, so that studs, kings and plates meet cleanly and don't overlap or leave gaps.

Right now the stud line calculator finds a start and an end profile segment. It does this through the segment's BottomUID/TopUID, or by falling back to FindPlate. It projects the stud line onto each plate with PointOnPlate. Then it offsets each end by GetPlateStackHeight. That helper returns zero when the segment or its ProfileCurve is null. Otherwise it sums BeamUtils.GetH over every beam that ProfileCurve.GetAllBeams reports. So the offset depends on which beams happen to be hosted on that curve at that moment. It is not derived from the plate configuration. Missing, extra or differently oriented members therefore give the wrong height. In KingUpdater the insert line is simply bottom to top, with no plate allowance at all.

The plate block heights already have an authority: the bottom and top profile insert line calculators in the TopBottomPlates CreateUpdate code. I plan to call BottomProfileInsertLineCalculator.GetBlockHeight and TopProfileInsertLineCalculator.GetBlockHeight with the frame, the document and the segment. The studs then use exactly the thickness the plates are built with. I considered fixing GetPlateStackHeight itself, for example by filtering beams by usage. That would still be a second, parallel definition of the stack height. Using the shared calculators removes the duplicate, so I delete GetPlateStackHeight and add the CreateUpdate using.

I keep the null guard. When a segment or its ProfileCurve is null, the offset stays zero and the stud keeps its raw end point, as before. KingUpdater has no specific profile segment, so it passes null for the segment. I need to check that GetBlockHeight handles null by falling back to the frame-level configuration, and does not throw. The king offset moves along fv.BottomToTop, upward from the bottom and downward from the top. The existing guard still applies: if (end - start).DotProduct(up) is within ShortCurveTolerance, the stud returns null. Shrinking lines can now trigger that on short frames, which is intended. I'll also update the KingUpdater summary to say the kings run between the plates.

Tests should build a wall with a configured number of bottom and top plates. They should assert that the stud and king insert lines start and end exactly one block height in from the profile. They should also cover a segment without a ProfileCurve, where the raw endpoint is kept, and a frame too short for the block heights, where no stud is returned.